The print tests wait for a new PDF to appear in the output folder, but the wait matches candidates in a way that does not fit what it looks for. It should only consider new PDF files in the output folder, and it should cope with that folder not existing yet.

The waiting loop polls up to 300 times, sleeping 100 ms between tries. Each time it takes the list from Jobs(), drops anything already in the `antes` snapshot, and returns the first file whose name starts with the original file name or with the base name followed by "-job_". The only thing it really cares about is a new PDF landing in `salida`. Relying on Jobs() probably picks up files other than PDFs, or looks at a different location. If `salida` has not been created yet when polling starts, a plain directory listing would throw instead of waiting.

I'll list `salida` directly, filtered to "*.pdf", and return an empty array when the directory does not exist, so the loop keeps waiting. I still need to check how `antes` is built. Its paths must be in the same form as the new listing, or Except will treat old files as new. Jobs() may become unused after this. A test should confirm that a non-PDF file does not match, and that a missing folder gives a timeout instead of an exception.